The ActionPad content block's input descriptors have generic names: FirstEventInput, SecondEventInput, ThirdEventInput, FourthEventInput and TextInput. Nothing in the names says what each input does. The runtime block uses them for first, previous, next and last page navigation and for selecting a page by its id. Anyone reading or extending the runtime dispatch has to cross-check which numbered event maps to which navigation call. I'd like these descriptors renamed after their purpose. Their behaviour, port order and keys must not change, so existing workflows keep working and the code becomes self-explanatory.

Right now the static constructor of ActionPadContentBlockDescriptors builds four EventInPortDescriptor instances and one InterchangeableInputDescriptor. The four events go into the ports array in declaration order: first, second, third, fourth. The interchangeable text input starts in Property mode with a Passive-only string port, and its port descriptor gets a PortInputValuesUnqueuedAttribute. The runtime block compares the initiator descriptor against each field. FirstEventInput calls GotoFirstPage, SecondEventInput calls GotoPreviousPage, ThirdEventInput calls GotoNextPage and FourthEventInput calls GotoLastPage. The TextInput port or property value goes to SelectPageByPageId.

The problem is only naming. The numbered names hide meaning that the runtime code already makes explicit. "TextInput" describes the data type, not the role, and the role is a page id. A reader seeing SecondEventInput has no idea it means "previous page" without opening the runtime block.

I'll rename the fields to FirstPageInput, PreviousPageInput, NextPageInput, LastPageInput and PageIdInput. The names come straight from the methods each one triggers. I'm deliberately not touching anything else. The OPS.K keys passed to the constructors stay the same, so persisted identifiers and display text are unaffected. The order of the ports array stays first, previous, next, last, which matters because the comment says that order is what the block type receives. The empty properties array and the Definition construction also stay as they are.

One alternative would be to add new well-named aliases and keep the old fields for compatibility. But these are static readonly fields that the runtime compares by reference, so two names for one object only adds confusion. PageIdInput is internal, so its callers are all in this assembly. The four event fields are public, though, and that is the one real compatibility risk. I'll need to search the project for any other references to the old names, probably including designer or serialization code, and update them in the same change. I'll also check whether anything binds by reflection on field names. That would be unusual, but it would break silently.

On the runtime side, every comparison and GetPort call has to switch to the new names. That covers OnPropertyCreated, the initiator dispatch, OnPortConnected and OnPropertyChanged. The helper GetTextInputValue keeps its name here. Renaming it to match would be reasonable, but it isn't necessary for this cleanup, and it may have other callers I haven't checked yet. The existing comment about "this text input" starting in Property mode is still accurate in substance.

For tests, a descriptor test should pin down that Definition's ports appear in the order FirstPageInput, PreviousPageInput, NextPageInput, LastPageInput. It should also confirm that PageIdInput is the sole interchangeable input, still defaults to Property, and still carries the unqueued attribute. A runtime test should fire each event input and assert that the matching Goto method runs. It should also confirm that setting the page id property or feeding the port selects the page by id. Beyond that, building the solution is the main check that no stale reference remains.